The page-selection logic in the DevExpress tab control casts the menu item to IEddManagedItem on every access to its parent item or its item ID. The casts are repeated and make the walk up to the page-style ancestor harder to read. Please remove them so the code uses the menu item's own members directly, while page selection behaves exactly as it does now.

The method climbs from a menu item through GetParentManagedMenuItem(false) until it reaches an item whose StyleInfo.IsPageStyle is true, or until it ends at null. It then stores the ItemID in _SelectedPageItemId, compares it with the item ID of the current SelectedTabPage's PresentationComponent.ManagedItem, and only if they differ searches TabPages and calls SelectTab on the match. Each call to GetParentManagedMenuItem and each read of ItemID goes through an explicit cast to IEddManagedItem. The variable is already assigned from GetParentManagedMenuItem, and StyleInfo is read on it without a cast. So the menu item's declared type probably exposes these members directly, or is meant to, and the casts are only noise. I'll drop the casts at all four places rather than cache the ID in a local. That keeps the logic and the comments unchanged and makes the loop read plainly.

What I still need to check is whether the menu item's declared type actually exposes GetParentManagedMenuItem and ItemID publicly. If IEddManagedItem implements them explicitly, the call sites would not compile without the cast, and the interface or class in other files has to change with it. Behaviour should not change. A test should still show that selecting a child item selects the page of its page-style ancestor. It should show that selecting the page already shown raises no Selected event. It should also show that an ID with no matching page is remembered for the next rebuild.